The filter-parameter parser no longer builds in this configuration. This project's own value-filter type is excluded, and the type-based filter's parsing entry point has a different name. Parameters with a bracketed content part should again yield both a filter expression and a value condition.

Today, when a parameter match is found, the parser takes the "content" group and builds FilterParameters. It first calls TypeBasedFilter.ParseFilter(ref content), then ValuesFilter.Parse(ref content). Both work on the same string by reference, so the order matters: the expression is consumed first and the condition reads whatever is left. The unqualified ValuesFilter resolves to the type inside Lorvitor.ParameterLibrary.Core, but that type is not part of this build, so the name no longer resolves. The expression step has to use ExtractExpression, the name TypeBasedFilter now appears to expose. I still need to confirm it takes its argument by ref and trims the string the same way.

I could fully qualify the call, but a using alias to BraneRix.ParameterLibrary.Core.ValuesFilter keeps the call site readable. One caveat: the alias sits at file level, so a ValuesFilter declared in the enclosing namespace would probably win the lookup. The local type therefore has to stay out of this build. Named periods also need the "named:" prefix from StatsSchema, which is handled in NamedPeriods. A test should parse a bracketed parameter and check that FilterExpression and Condition are both set, in that order, and that the text up to the match end is cut.